On Mono, the value-with-units control throws as soon as its combo box selection changes during unit loading. That happens because the up/down list is filled only after the combo box, so it does not yet hold the chosen unit. The control should load and switch units without an exception on Mono, just as it does on .NET.

ComboBox1_SelectedIndexChanged copies the combo's selected item into DomainUpDown1 without any check. On Mono, DomainUpDown throws when asked to select an item it does not hold. LoadUnitData fills ComboBox1 before DomainUpDown1, so filling the combo fires this handler while the up/down list is still empty or incomplete, and the assignment fails. The unit-change path further down already guards the same assignment with DomainUpDown1.Items.Contains, and its comment explains the Mono behaviour. I'll use that same guard here so both paths behave alike. Reordering LoadUnitData is the other option, but it is probably more fragile, because the handler also runs from other events. When the item is missing I simply skip the sync. I assume DomainUpDown1 catches up once its list is filled, but I still need to check that LoadUnitData sets its selection afterwards.

The explanation about fill order fits this handler better than the older site, so I'll move it here and leave the other comment shorter. The rest of the handler, which sets LinkLabel1 from the item's Symbol, stays the same. A test should load units on Mono with no exception and end with DomainUpDown1 and ComboBox1 showing the same unit.